Trade cards leak and misbehave. When a trade cell is torn down, it keeps listening to the trade node's drag-move events, and its three effect graphs are never released. Separately, an available section card that is still cooling down gets its button state overwritten instead of keeping the cooldown state. Cards should release what they hold on teardown and keep showing cooldown while a section cools down.

Today the teardown path of TradeCellNode removes its timer, its stage listeners and its notification registrations. It never takes GraphFollowEvent off EducationNode.educationNode.tradeNode.onDragMove, and it never disposes _eft252graph, _eft253graph or _eft256graph. A dead cell can therefore still be called on drag, and the effects linger. I'll remove the handler and dispose the three graphs in the same place. The home clears educationNode before its children go, and the trade node goes with it. So educationNode may be null when this runs, and I guard the removal with a null check rather than assume the node is there.

The button-state method returns early only when Page differs from TradeCellNodeStatusAvailable. A section whose _orderSectionData.IsCooldowning is true can still sit on the available page. When it does, the method goes on and overwrites what Reload set. I'll extend the early return to cover _isSection while cooling down. Tests should check that a destroyed cell ignores later drag moves, that teardown works with educationNode null, and that a cooling section keeps its Reload button state.